The connector editor's helper for pairing source and target settings is named as if it returned the mismatched pairs. It actually returns the relations to apply, or null when the data types conflict. Rename it so the name matches what it returns, with no change in behaviour.

The method builds a List of RelationItem<DataRow> from the settings rows and compares each SelraTorDataType source and target. Its doc comment says it returns null when a defined target type differs from its source type, and that callers must treat null as "reject all pairs". The save path stores the result in settingRelations and shows MessageSettingDataTypesIncompatible when it is null. Because of the "Mismatched" name, a reader expects a list of conflicts, so that null check looks inverted. I could instead make the method truly return the mismatches, but that would change its contract and the caller. A rename fixes the confusion and leaves behaviour as it is.

The call in the save handler has to change, and so does the comment near the new-row code that names the method when explaining that the enum default counts as undefined. The test that walks the exception's stack trace compares method names as strings: it expects this method and then OnSaveClicked as the first two ConnectorEditorForm frames. The compiler will not catch that string, so I update it by hand. That test should go on pinning the frame order under the new name. I still need to search for any other textual references, such as logs or reflection.